The evaluation notice is tracked once per process rather than once per host. A second host in the same process never sees it. Tests also leak state into each other and have to create a fresh host to avoid the shared flag. The notice should be shown once for each host.

Right now AuthApplicationGate keeps a single static bool, _evaluationNoticeShown, and passes it by ref to EvaluationVersionNotice.ShowIfNeeded from both the startup path and the lock/reauth path. Once any host has shown the notice, every later host in the process skips it. That contradicts the intent of showing the notice before a sign-in on a given host, and it makes test order matter. I want the flag scoped to the IAuthApplicationHost instance. A dictionary keyed by host would keep hosts alive forever. A ConditionalWeakTable holding a StrongBox<bool> avoids that, and StrongBox's Value field can still be passed by ref, so ShowIfNeeded keeps its signature. Both call sites need updating, and so does the doc comment.

For the test, the refused-session case should reuse the same host. It must then pin down that no second notice appears, so notices stays single. The host's calls should record the earlier locked False entry for the email followed by expired True. The token should be cleared while the active user is kept.